In the Ed stage's part-two logic, the private method that checks whether the player has "heard someone" is misspelled as `CheckEardSomeone`. The typo makes the code harder to search and read, and is easy to mistype. It should be spelled correctly everywhere it is defined and called. Game behaviour and save data must stay exactly the same.

`CheckEardSomeone` is a private method of `Stage_Ed_P2`. It is called from an else branch in the update path, from the setters of the Ed picture, Theresa picture and stand-death properties, and from the "When nothing happend" fallback in the switch over event names. Its body tests `m_step == 1` together with the clock-solved, Ed picture, Theresa picture and stand flags. The name simply drops the "H" from "Heard". I'll rename it to `CheckHeardSomeone` and update every call site, leaving the condition and what the method triggers untouched.

Because the method is private, a plain rename is enough and no wrapper or alias is needed. I should still search the project for the misspelled name, though, in case it appears in reflection, a string-based message call, or a comment elsewhere. Only this file is changing, but the same typo may live in sibling stage classes and I'll want those to match. The save keys built from `Stage_Ed_P2.NAME` plus "Ed" or "Theresa" keep their names, so existing saves load unchanged. No new test is needed beyond confirming the build compiles and that solving the clock, pictures and stand still advances the step as before.